In the GTFS-RT state builder, the local that holds the loaded vehicle position is named `vehiclePositionEx`. The "Ex" suffix suggests an extended type that isn't there, which misleads readers. The variable should have a plain name that says what it holds. Behaviour must not change.

The builder takes the first result of `_repo.LoadVehiclePositions(null, vehicleLabel, null)`. If there is one, it adds a VehiclePosition state entry using the position's `Timestamp`. It also adds a TripUpdate entry, which is OK only when `TripId` is non-empty and reuses the same timestamp. The local is called `vehiclePositionEx`, and nothing in this method explains the suffix. I'll rename it to `vehiclePosition`. The same kind of cleanup is happening elsewhere, for example `description1` becomes `routeDesc` and `feed` becomes `feedId`, so I'm matching that style.

This is a pure rename inside one method, so the null check, both `BuildGtfsRtStateData` calls and the else branch keep their logic exactly. I only need to update the declaration, the null check and the three uses. The else branch probably doesn't touch the variable, but I'll confirm the name isn't used anywhere below. No new test is needed. Existing tests of the built state data should still pass unchanged, including the case where `TripId` is empty and the case where no position is found.